Several host test classes each spell out the same boot sequence, including the taps through splash, language and menu, and the steps into a new game. When a scene path or timing changes, every copy has to be fixed by hand. These steps should be shared once so the tests stay in agreement and each one reads as what it checks.

In J26_CreateRoomListSlotsAndStartLoadsDemo the LAN test reaches the main menu with one long Run call. That call clicks Splash/btn_continue, clicks Languages/btn_english, waits 3, and then goes on to the LAN lobby clicks. EconomyTests and GovernmentTests repeat the same splash, language and wait prefix inside their own StartGame methods. I'm moving that prefix into HostTest as ToMenu, which also asserts that the loaded level is "Main Menu". A failed boot then shows up at the step where it breaks, not later as a confusing status-label mismatch.

The LAN test only needs the menu, not a game, so it calls ToMenu rather than NewGame. It keeps its own clicks on btn_lan and btn_create. The status text and master-server assertions don't change. The test should still show that the room registers as "Room 101". The other test classes are reworked alongside to use NewGame, RollForStart, WaitFor and StepUntil.